Deleting a blob by its URL fails when the URL is path-style, the kind a local storage emulator produces, where the account name comes before the container. The service treats the account as the container and the rest as the blob name, so the delete targets the wrong place. Both URL styles should resolve to the correct container and blob.

Right now the delete method builds a Uri, trims the leading slash from AbsolutePath and splits on '/' with a count of 2. The first segment is taken as the container and the remainder as the blob name. That works for host-style URLs, where the account is in the hostname. For a path-style URL such as http://127.0.0.1:10000/account/container/path, the first segment is the account. The container then comes out as the account name and the blob name as "container/path". I could special-case loopback hosts or ports, but the Azure SDK's BlobUriBuilder already tells the two styles apart. It exposes BlobContainerName and BlobName, so I'll use that instead of hand-rolling the detection.

The validity check moves from counting path parts to requiring a non-empty container name and blob name. A container-only URL, or an empty path, is still logged and returns false before any storage call. Tests should cover a host-style URL with a nested blob path, a path-style emulator URL, and a container-only URL that gets rejected. I should also look at whether other methods in this service parse blob URLs the same way.